In the coverage traceability list, a requirement row that is already expanded can show the wrong tests, such as the previous requirement's tests after the row is recycled or reused, until it is collapsed and expanded again. The nested list should always show the bound requirement's tests.

In the bind, TraceabilityTests is cleared and refilled from viewModel.Tests, but nothing tells TraceabilityTestAdapter that its data changed. The only refresh of the nested ContentListView is in the ExpandableView.AfterExpansionChange handler, which the comment says runs only on expand. So if a row is bound while it is already expanded, the expansion state does not change and the nested list keeps drawing stale items. The adapter also sees a list whose size changed under it, which RecyclerView may not tolerate.

I will call TraceabilityTestAdapter.NotifyDataSetChanged() right after the AddRange in the bind. This is simpler than tracking expanded state or forcing a collapse and re-expand. The expand handler probably still refreshes, which is harmless, so I only change its comment from "only on expand" to "on expand". A test should bind two requirements with different tests to the same expanded holder and check that the nested list shows the second set.